The click handling in the multi-select tree view is hard to follow. A right click on an already selected node is handled by an empty branch with only a comment, and the node's membership in the selection is looked up more than once. The code should read clearly while selection behaviour stays exactly the same.

Today `OnNodeMouseClick` runs an if/else chain. Its first branch is empty: a right click on a node already in `selectedNodes` does nothing, so the context menu keeps the selection. The second branch calls `selectedNodes.IndexOf(node)` again. Ctrl plus click on a selected node removes it. Ctrl plus click adds the node when the selection is empty or the first selected node shares its `RootOf`. Anything else clears the selection and selects only the node. I want to remove the empty branch and the repeated lookups without changing any outcome.

I'll compute the membership once into a local before anything changes the list. The old lookups also ran before any change, so the value is the same. Then I'll wrap the three real branches in a single guard that skips them for a right click on a selected node, and move the comment onto that guard. Inverting the condition reads better than keeping an empty block. `base.OnNodeMouseClick(e)` still runs in every case. A test should cover four cases:
- a right click on a selected node leaves the selection unchanged
- a right click on an unselected node replaces the selection
- Ctrl plus click toggles a node within the same root
- Ctrl plus click on a node under a different root replaces the selection